When an activity is added to a job application, the "last activity" value doesn't reliably match the application's updated timestamp, and views bound to it may not refresh. LastActivityAt should equal UpdatedAt after AddActivity and raise a property-change notification, so lists and sorting stay current.

The model test only checks that LastActivityAt is at or after the newest activity's OccurredAt. That is loose enough to pass even if LastActivityAt is computed separately from UpdatedAt. It also never checks that anything is announced when an activity is added. The test sets UpdatedAt to a year-2000 date and then adds two notes. Probably AddActivity bumps UpdatedAt, but I still need to check whether it raises PropertyChanged for LastActivityAt. If LastActivityAt is derived from UpdatedAt, changing UpdatedAt needs to notify the dependent property too.

I'll tighten the test to pin three things. UpdatedAt must be at least the OccurredAt of the newest entry, which is Activity[0] because entries are prepended. LastActivityAt must be exactly equal to UpdatedAt. And LastActivityAt must appear among the names reported by PropertyChanged, with the subscription attached only after the initial setup. If the model doesn't already meet this, JobApplication needs adjusting, most likely so that changing UpdatedAt also notifies LastActivityAt.